Every entity home, including the receiver-organizations-on-agreement home, assigns a base-class flag named `ayl`. Nobody can tell what that name means. Each home's static constructor also calls `ApiTopEntityHome.cem()` by hand. The flag should read as what it is, `Aggregated`, and the homes should no longer need to trigger base static setup themselves.

Each home constructor assigns `entity` and `sApiEntity` and then sets `ayl = false` and `isCached`. Its static constructor also calls `ApiTopEntityHome.cem()`. That flag name hides its meaning, so I am renaming it to `Aggregated` on the base home. Every home that assigns it has to change at the same time, or the build breaks. That includes the homes that write `this.ayl`. The value stays false everywhere. `isCached` also keeps its per-home value: false here, true in the locale home.

The per-home `cem()` calls are boilerplate that each subclass has to remember to add. I am dropping them and leaving the static constructors empty rather than deleting them, which keeps each type's initialization timing as it is today. Whatever `cem()` does probably needs to run from `ApiTopEntityHome` itself now. I still need to confirm where that base setup ends up, and check the homes not covered here for leftover `ayl` or `cem()` references. A test should create a home from a fresh session and check two things: that `Aggregated` is false, and that the base static setup has run before the first open or search.